The special-move classes name the character they act on `member`. In SPMMassSlow, and in other moves such as SPMMassWeaken, SPMLegShot and SPMMassHeal, that character is often an enemy and not a party member. The name misleads anyone reading the effect logic next to `chrActor`. The wanted outcome is a clear, consistent naming of the affected character across these moves, with gameplay behaviour exactly unchanged.

In SPMMassSlow.ExecuteSPM, the code looks up the character at `target` through `SPM.mReg.charList.Get` and stores it in a local called `member`. It then rolls a negative movement amount between 2 and that character's `GetMovRange()` and adds a TURN-length MOV_RG buff. It queues the SPM_WEAKEN effect and a low-priority "Mov" attribute-change effect at the character's position. A slow is aimed at opponents, so `member` is simply the wrong word. Since the actor is already `chrActor`, `chrTarget` is the natural counterpart, and it also matches the `target` coordinate.

This is a pure local rename. Every use inside the try block moves to the new name, and the Randomizer call, buff construction, effect ids, priorities and flags stay as they are, as does the catch-and-log path. I'm applying the same rename to the sibling moves so the convention is uniform, and the remaining SPM subclasses still need a look for the same pattern. No behaviour changes, so no new test is needed; existing tests on the resulting buffs and queued effects should still pass untouched, and the build compiling cleanly is the main check.